The loader's certificate check only compares the signer certificate's four fields against the allow-list. It never confirms that the file's Authenticode signature actually verifies. Files should load only when their signature over the content and chain verifies and the signer matches the allow-list.

Today the validator calls `X509Certificate.CreateFromSignedFile` and wraps the result in `CertificateDetails`. It then sets `result` from whether any entry in `_validCertificates` equals it. `CreateFromSignedFile` throws when there is no embedded signature, and the catch turns that into a rejection. Beyond that, it only reads the signer's certificate. Nothing checks that the signature covers the file as it is now, or that the chain verifies. A file edited after signing can therefore still pass if its certificate fields match.

I will add a WinTrust verification. `VerifyWinTrust` on `FileIoUtility` (in `TelriLin.Common.Utility`), logging through an `MspLog` named "CertificateValidator", does the full trust-provider check. Rebuilding an `X509Chain` here would cover only the chain and not the file hash. I combine its result with the allow-list comparison using `&&`. Any exception it raises still lands in the existing catch and becomes a rejection. I also need the two `using` directives, and the project probably needs a look to confirm it references the TelriLin assemblies. I will update the class summary as well. Tests should pin down three cases: a correctly signed, allow-listed file loads; the same file altered after signing is rejected; and an unsigned file is still rejected.